When I open a note's attachments from the note form, rename an attachment or delete one, then go back and tap Save, my changes are lost. The saved note shows the attachments as they were before I visited the attachments screen, so a deleted file comes back and a renamed image gets its old title again. Saving the note form should keep whatever I changed on the attachments screen. Otherwise the screen for managing attachments can't be trusted. Tasks and their media screen have the same problem.

The note form opens the attachments screen from the menu with a plain StartActivity, passing the note id and a "from" marker. It keeps its own ViewModel.Note in memory the whole time. The attachments screen probably writes its renames and deletions to the registry directly. When the user comes back and saves, the form writes its stale Images, Videos, Audios and Files lists over them. Nothing tells the form that anything changed.

I'll start the attachments screen with StartActivityForResult under a new request code next to the four picker codes. In OnActivityResult, when that code comes back, I'll reload the note with _registry.GetNoteAsync and copy its four attachment lists into ViewModel.Note. I check this before the resultCode check because the user leaves that screen with Back, so the result is probably not Ok. If the stored note is not found, I leave the in-memory lists alone. I replace only the attachment lists, not the whole note, so edits to the title or body that are not yet saved survive. Awaiting the registry means OnActivityResult becomes async void. I could reload in OnResume instead, but that would also fire after the pickers and would mix with their own handling. The doc comment that speaks of "the four request codes" needs rewording. The task form gets the same treatment for its media screen, for Images and Videos.

Tests should rename and delete on the attachments screen, return, tap Save, reopen the note, and find the new title still there. A matching task test does the same with a media rename. The rebound grids now unhook ItemClick before hooking it again, so a test should also confirm that one tap opens only one sheet.